When a combo is scored just before the level timer runs out, its combo text (for example "x3") stays visible on the end-of-level screen. It should be hidden when the level ends so the end screen is clean.

At level end, InGameMenu hides txtScore and then looks up the combo text with GameObject.Find("txtCombo"), deactivating it only if that lookup finds something. The combo label is probably spawned from a prefab, so the live instance is named "txtCombo(Clone)". The lookup then returns null, and a combo shown just before the end stays on screen. The fix I prefer is to look up the clone's actual name. Widening the lookup to something fuzzier would be a bigger change than the bug calls for.

The test registers a 2-second StaticGyroCamera level with three targets and clicks play. After 1.5 seconds it clicks three times so a "x3" Text appears under Canvas, and it keeps a reference to that label. After one more second it asserts two things: PanelLvlEnd(Clone) exists, and the combo label is no longer active in the hierarchy. Holding the reference matters, because GameObject.Find would no longer see the label once it is inactive.